The V1_0 sequence layer in the scan SDK still binds to the 1.0 message scan browser library, while the other sequence versions are moving to the 3.6 message library. Keeping several message libraries wired into different sequence versions means duplicated types, duplicated fixes, and sequence code that can drift apart. The V1_0 sequence should run on the 3.6 message library, like the others. Callers of the V1_0 sequence API should see no change: the same operations, the same function version taken from the device settings, and the same status reporting.

Today the V1_0 `Sequence` class holds a `MessageScanBrowser1_0Library.MainControlManager` and takes one in its constructor. Every operation uses request and response types from that library. Confirm, GetDeviceInfo, ChangeScreen, CloseApplication, SetJobReceiptState and StartJob each build an `AppReqExt*` object and stamp `FunctionVersion` from `m_Main.DeviceCommunicationSetting.FunctionVersionSetting.FunctionVersion`. Each then creates an empty `AppResExt*`, starts a `StatusInfo` with `TotalStatus = "1"`, and lets `AddErrorInfo` append errors from the message-level `StatusInfo`. The sequence logic itself has nothing specific to 1.0. Only the types it names tie it to that library.

The fix is to retarget those type references to `MessageScanBrowser3_6Library`. That covers the field, the constructor parameter, the `AddErrorInfo` parameter and every request and response declaration. The 3.6 library keeps the same `IF.<Name>NS.<Name>` layout, including `IF.StatusInfoNS.StatusInfo`, so the names map one to one. The sibling sequences need a little more care: the V3_7 one used `IF.StatusInfo` directly and must move to the nested namespace. This file already uses the nested form, so its mapping is straightforward.

I could add a per-file alias block, as one of the sibling files does, or import the namespaces with using directives, as another does. I'll keep the fully qualified style this file already uses, just with the new library name. That keeps the change mechanical and easy to check, and it doesn't reshape the file. I'm also keeping the `V1_0` namespace of the sequence class as it is, because it names the public sequence version callers select, not the message library behind it.

The converter calls are the main knock-on effect. `ConfirmParameter.ToReqMessage`, `ChangeScreenParameter.ToReqMessage`, `CloseApplicationParameter.ToReqMessage`, `SetJobReceiptStateParameter.ToReqMessage` and `StartJobParameter.ToReqMessage` under `V1_0.Convert` must now return 3.6 request types, or the assignments won't compile. Any response-side converters that read `AppResExt*` objects need the same retarget. Whatever code constructs this `Sequence` must hand it a 3.6 `MainControlManager`. The project references also need to include the 3.6 library, and the 1.0 reference can probably go once nothing else uses it; that still needs a look.

On behaviour, `FunctionVersion` is still overwritten from the device communication setting rather than the caller's request, so the version on the wire stays the configured one. I need to confirm the 3.6 types expose `FunctionVersion` with a compatible type. I also need to check that any fields the 1.0 response types carried, and which the V1_0 converters read back, still exist in 3.6 with the same meaning. If a field was renamed or restructured, the converter has to adapt, not the sequence. `AddErrorInfo` still appends, so calling it twice on the same status still accumulates entries. I should check that the 3.6 `StatusInfo` fields it reads match the ones the 1.0 type exposed.

Tests should build the V1_0 `Sequence` over a 3.6 `MainControlManager` and exercise each of the six operations. For each one, they should assert that the outgoing request carries the configured `FunctionVersion` even when the caller supplies a different value. They should check that a successful response leaves `TotalStatus` at "1". On a device failure, they should check that the message-level errors show up in the sequence `StatusInfo`, and that repeated `AddErrorInfo` calls accumulate. A round-trip test through each V1_0 converter on the 3.6 types would catch any field mismatch early.